The start-up window, where the user picks what to do with the selected files, fills in only the selected-file count from the string table. Its title, the convert, join and create-new-movie choices, and the cancel button need to show the string table's texts too, like the other dialogs do.

At the moment the constructor takes the file count from GetSourceCountFromConfig, formats it with the IDS_DIALOG_SELECT_PURPOSE_NUMBERS_OF_FILES string, and then calls TryToShow32bitWarningDialog. Every other caption in this window probably still comes from whatever the XAML says. The newer dialogs, TrimWindow, TextSetWindow and ExportWindow, set their title and button text from Model.GetString, all but TextSetWindow's title in the constructor. I want this window to do the same, so that one table holds all the visible text. The keys I need already exist: IDS_APPLICATION_NAME, IDS_BUTTON_CANCEL, and the three IDS_DIALOG_SELECT_PURPOSE_* purpose strings.

I'll assign Title, MovieTransText, MovieConnectText, MovieCreateText and CancelButton.Content next to the count text, before the 32-bit warning, so the captions are in place before that warning can appear. I still need to check that the XAML names these elements exactly as I use them. A test should open the window and check that each caption equals its table entry, for example "Join movies".